When I save an opening-balance issued cheque, the window reports that the receiving account is not set, even though the cheque was written. Editing one also stores the receiving account type as Bank, whatever type I pick. Saving should report success, and the type I choose should be kept.

In CLSCheckSHA2re, the success path of Insert and of Update commits the transaction, closes the connection and then reaches End Function with no Return. In VB that returns False. The issue window treats the result as a flag: True closes with OK, and False shows the "account not specified" message. So a successful save looks like a failure. Update also always sends Hesab.HesabType.Bank as @HesabType. The old comment calls this intentional, but it contradicts the type combo now offered to the user.

I'll add Return True after Cn.Close() in both functions. I'll keep any early False path as it is, which probably handles a missing HID. I'll pass str.STRA2re.HType instead of the constant, and drop the stale comment. CLSCheckA2re needs the same two fixes. A test should check that a valid Insert and Update return True, and that Update stores a non-Bank HType unchanged.